The bonus spawning code in BonusManager is harder to read than it needs to be. Enum values are cast to int and back just to compare ranges or to pick between two bonus types, and the coin thresholds are multiplied by 1 for no reason. Maintainers reading the ground-coin and regular-coin branches have to see through this noise to follow the actual logic. Please tidy these spots so the code reads directly in terms of eBonusType values and plain thresholds. Spawning behaviour, coin amounts and roll odds must stay exactly as they are now.

Several places in BonusManager use redundant casts and arithmetic. In the boss-bonus loop, the type passed to SpawnBonus is built by casting two eBonusType members to int inside a ternary and then casting the result back to eBonusType. The ground-coin range check compares (int)bonus_type against (int)BONUS_GROUND_COIN_10 and (int)BONUS_GROUND_COIN_200. The regular-coin range check does the same with BONUS_COIN_10 and BONUS_COIN_200. In both random-coin branches, bonus_value is compared against coin_value_200 * 1, coin_value_100 * 1 and coin_value_50 * 1. None of this changes the result. It only hides what each expression means.

C# supports relational operators directly on values of the same enum type, and they compare the underlying integers. So bonus_type >= eBonusType.BONUS_COIN_10 behaves exactly like the cast form, and the range checks can drop every cast. Both arms of the ternary in the boss loop already have type eBonusType, so the ternary itself has that type and can go straight into SpawnBonus. Multiplying by 1 is an identity, so removing it leaves each threshold unchanged. I'm keeping the range checks as range checks rather than switching to an explicit set of members. That way the code still relies on the enum ordering it already relied on, and behaviour cannot drift.

The one assumption worth stating is that the range checks depend on the coin members being declared contiguously, with BONUS_GROUND_COIN_10 through BONUS_GROUND_COIN_200 and BONUS_COIN_10 through BONUS_COIN_200 in order. That is as true without the casts as with them, so this change neither adds nor removes that dependency. I'm leaving the asymmetry between the two branches alone. The ground branch sets ctr to 5 at the 100 threshold and the regular branch sets it to 6. Changing either would alter drop odds, and that is outside this cleanup.

Nothing outside these expressions needs to move. The SpawnBonus signature already takes an eBonusType, and the surrounding switches, counters and comments stay as they are. Other files may have received similar tidying, but each of those needs its own check rather than being assumed equivalent.

A test should pin down the range checks. For each coin type inside a range, the matching branch should be taken when its budget is above coin_value_10. A type outside both ranges should fall through to the random handling. The boss loop should still alternate health and 50-coin bonuses, starting with health at index 0, for the counts it computes. In the random-coin branches, a test should check ctr for bonus_value exactly at each threshold and just below it, to confirm that dropping "* 1" leaves the boundaries inclusive where they were.